The Kedr2 panel drawing code leaks GDI objects every time it paints. The border pen, the per-command background brushes and the font that gets rebuilt for every command number are created and never released. The same goes for the black pen and the string format used in the command panel. Windows caps GDI handles per process, so a form that repaints often slowly piles up handles, and after a while drawing can fail or the app can crash. Painting should release everything it creates while still looking exactly as it does now.

The paint path creates several disposable GDI objects and drops them on the floor. The outer border gets a new 6-pixel black Pen each time, handed to ViewUtils.DrawRoundedRectangle, and nothing releases it. In the command loop, every cell gets a fresh SolidBrush for its orange-or-background fill. On top of that, formFont is replaced with a new Font sized by ViewUtils.GetOptimalFontSize for each number, which orphans the previous Font on every pass. At the end, blackPen and sf, which are probably built earlier in that method, are still alive when it returns. Over many repaints these pile up in the process's GDI handle count.

For the pen and the brush, a using block around the single call fits best. Their lifetime is exactly one call, and it keeps the code short. The font is the tricky part. The existing comment says the КС1 and КС2 labels after the loop are meant to be drawn with whatever size the last command left. So I can't wrap each font in a using for the DrawString inside the loop. The last one has to survive past the loop. What I'll do instead is hold the old font in a using as prevFont, build the new one from prevFont.FontFamily, and let the old one go. The current font stays valid for DrawString and for the labels, and at the end I release it along with blackPen and sf.

One edge case is where formFont comes from before the loop. If it is the control's own Font, or some shared instance, then disposing it on the first pass would break the control later. I still need to check that it starts out as a locally created copy. Likewise, blackPen must not be a shared system pen such as Pens.Black, or its Dispose would throw. Reading FontFamily before the old font is released is safe, because the using only disposes it after the new Font is built. If the loop never runs, the original formFont still gets disposed at the end, which again depends on it being a local copy.

To test this, I'd paint the control many times in a loop and check that the process's GDI object count stays flat. I'd also compare the rendered output before and after the change, paying particular attention to the КС label font size.